In the shop tests, the skin shop test has to fill in the attachment slots of the first player's EquipmentClothes by hand before it taps the shop button. Without that, the skeleton has nothing to swap. Every player built by the test scene should already come with these eight slot attachments, as it would in the real Shop scene, so that no test needs setup code like this.

Today the Players helper builds each player node with SkeletonAnimation and EquipmentClothes components but gives EquipmentClothes no field values. So the skin test assigns `clothes.attachments` itself, building eight SlotRegionPair entries named "slot0" through "slot7" on `skins.playerWp[0]`. That override only covers one player and sits in the test body. Any other test that touches a different player, or all players, would see an empty attachments array. I would rather have the scene description carry the data, the way the real Shop scene holds it.

The plan is to give each player's EquipmentClothes an `attachments` line in the text scene. It lists eight entries, `{slot1 = slot0}` through `{slot1 = slot7}`, produced with Enumerable.Range(0, 8). Then I drop the manual assignment from the test. I still need to confirm that the scene parser handles arrays of structs in this inline form, and probably extend it if it does not. The existing assertion stays as it is: it checks that "slot0" gets "Clothes/1Iron/Iron_Head" after tapping, and it should keep passing with the data now coming from the scene.